In `ReadBufferAsync`, the frame length read from the stream is held in a variable called `read`. That name sounds like a count of bytes already read rather than the expected frame length. Anyone reading the chunk loop can easily mix it up with `count`. The variable needs a name that says what it holds, and the method's behaviour should stay exactly the same.

`ReadBufferAsync` first calls `ReadIntAsync` to get the frame's declared length and returns null if that value is negative. It then sizes a chunk of `Math.Min(length, 81920)` bytes and loops until `remaining` hits zero, stopping early on a zero-byte read. The length ends up in a variable named `read`, which sits right next to `count`, the bytes actually returned by each `ReadAsync`. Those two are easy to confuse, which matters most when reasoning about the short-read case the comment warns about. I'm renaming it to `length` and changing nothing else. The check for negative values, the chunk size and the loop stay as they are.

This is a rename of a local variable only, so no callers or signatures change. The same tidy-up of unclear local and parameter names is happening in nearby files, such as `t1`/`t2` and `RStr`. Existing tests of negative-length, multi-chunk and truncated-stream reads should pass without edits.